Several bugs in the spectrum-acquisition class undermine results, and most of them show up only at the edges. Coefficient guards that should fall back when calibration data is missing or invalid never fire, because they require the array to be null and invalid at the same time. After a Rayleigh drift measurement, the averaging count stays at 1 instead of going back to the configured value. A failed hardware read can leave an old accumulated spectrum in place. A missing Rayleigh peak is reported as pixel 0. The class should fall back, reset and report failure correctly in each of these cases.

At present, the guards on yjCoeffs and yAxisCalicoeff have the form "x == null && !Utils.checkCoeffs(x)". That expression holds only when x is null, and then it also depends on how checkCoeffs treats null. A non-null array that fails the check passes straight through, so invalid coefficients get used. Writing it as "null || invalid" gives the intended fallback: the device's wavelength coefficients in the constructor, and the raw spectrum in yAxisCorrect. The device-layer classes have a similar guard in getWavelengths, written "x == null && Utils.checkCoeffs(x)" without the negation, and that is being fixed alongside this.

The drift routine sets scans-to-average to 1 for its single Rayleigh capture and never restores it. Every later sample then silently uses one scan. The averaging count passed to the setup method is a parameter only, so I need to keep a field, averagetimes, assign it during setup, and restore it right after requestSampleSpectrumRaw. Its default is 1, which covers the case where setup has not run. The early return for intTime == -1 should also zero rayleigCount, so a stale count does not carry forward.

accumulatedSpectrum is never cleared. That means a "hardware connection error" path, or a new requestSampleSpectrum call, can return data from an earlier run. I will null it at the start of requestSampleSpectrum and in the error branch. Callers probably need a look to confirm they treat null as failure. In getRayleighPeak, starting rayleighpx at 0 makes "no peak found" look like a peak at pixel 0; -1 marks it clearly, so I must check how callers use that value. Tests should cover these cases:
- an invalid but non-null coefficient array takes the fallback;
- scans-to-average goes back to the configured value after a drift measurement;
- a failed read yields null rather than old data;
- a spectrum with no peak gives -1.